When another participant's web page is streamed into my view, it appears in place of the web view. Clicking that streamed page today does nothing, so the window does not come into focus as it does for other clicks. A click on the streamed page should focus its window.

While wiring the web page window, I give the controller an image renderer as its webViewRenderer and add a cursor presenter to it. When someone else's page is streamed, this renderer is shown where the web view would be. It has no button and no click handler, so a press on it goes nowhere and the window stays unfocused. The controller probably already has OnWebViewStreamingModeClicked for this case; it just needs to be reached. I plan to make the renderer's game object clickable with VRMeetingStart.Button and then route its clicks through VRMeetingStart.WireClicks, keyed by the "ImageRenderer" child name under window.transform, to that method. This follows the existing helper pattern used for other wiring in this setup rather than introducing a one-off listener.

It still needs a look whether the controller already focuses the window when OnWebViewStreamingModeClicked fires, and whether the child name is exactly "ImageRenderer". For a test, the streaming media test should first confirm a frame arrives. It should then clear window.IsFocus, press "ImageRenderer", and assert that View/focusFrame is active.